The knock-back theory test takes a per-prefab "fromLeft" distance, but every prefab passes the same 0.2. That extra parameter suggests units could be knocked back by different amounts, which they are not, and it adds noise to each case. The test should state the single expected push distance directly, so readers see that all units share one knock-back rule.

KnockBackPushesAwayFromTheAttacker runs once per prefab: pf_fork, pf_Bottle, pf_BoxTank, pf_Heli, pf_BoxBottle, pf_Tanker and pf_GunTank. Each case supplies a float fromLeft, and every one of them is 0.2f. The test sends "hited" with the attacker three units to the left and expects x + fromLeft. It then sends a hit from three units to the right and expects the unit back at x. The comment above the theory already describes one fixed rule: +0.2 from the left and -0.2 from the right. A per-row parameter that never varies reads like a place where behaviour differs, and that misleads readers.

I'll remove the float from the InlineData rows and the method signature, and put 0.2f directly into the first assertion. The second assertion already encodes the symmetric -0.2 by expecting the original x, so it stays as it is. This keeps the theory's coverage across all seven prefabs. It also keeps the precision of 4 and the hit payload unchanged. If some prefab ever needs a different knock-back, it should get its own test rather than a parameter that every other row must repeat.